The Delete key and button on a channel screen are not pinned down for rows that are record views. When the selected row is a view of a channel, deleting it should remove the stored channel together with its branch: its transducer and its own measurements. A sibling channel's records stay. When the view model asks for the root only, just that record should go, and its children should be left alone. A regression here would silently lose or leave behind configuration data.

DataGridDeleter.Delete takes the selected rows and a flag that says whether only the root goes. On a channel screen the rows are probably ChannelRecordView objects, not the stored Channel. So the deleter has to map a view back to the record it shows, then remove that record's branch. The branch links through ChannelId on transducers and measurements. The other case is the module, deleted with the flag set to true. There only the module should vanish, and the channels that still carry its ModuleId should stay. I add a test beside the existing store tests. I do not reuse NewStore, because that registers Sensor, SensorView and PlaceHolder. This test needs a Store built with Module, Channel, Transducer and Measurement.

The edge case worth pinning is a sibling. I make two channels under one module, each with a measurement, so a branch delete that goes too wide shows up at once. The store raises its events without a channel, but the delete may still finish asynchronously. So I wait with Wait.Until on the channel count dropping to one, and on the modules going empty, before I assert. After the first delete, no transducers should remain and only the other channel's measurement should be left. After the second, the only channel left should be the other one. That shows the first channel is gone and root-only did not cascade.